The XML serialization methods across our generated program classes all do the same job: serialize the object with the caller's namespace as the default, optionally leave out the XML declaration, and return the text. Yet each copy names its locals differently (memoryStream, writerSettings, xmlWriter, xmlNamespaces, namespaces), so the copies are harder to compare, review and keep in step. I want these methods, including both copies in this file, to use one shared naming for the stream, writer settings, writer and namespace map. Serialized output must stay exactly as it is today.

Both serialization methods in this file build an XmlSerializer for this.GetType() with sNameSpace. They write into a MemoryStream through an XmlWriter whose settings set OmitXmlDeclaration to the inverse of includeHeader, and they map the empty prefix to sNameSpace. Then they rewind the stream, read it all with a StreamReader, close the stream and return the string. The two copies here already match each other: memoryStream, writerSettings, xmlWriter and ns. Sibling files share the logic but differ in naming: one uses xmlNamespaces, another namespaces, another xmlWriterSettings. So a reader comparing them has to map names in their head before spotting any real difference.

I am settling on stream, settings, writer and ns everywhere. The ns name is already the most common, and the others are the shortest names that still say what they are. I am renaming rather than pulling the body into a shared helper. The helper would be the stronger fix for duplication, but it would change the shape of many classes at once. A pure rename keeps every method self-contained and makes review a matter of checking that only identifiers move. For the same reason I am leaving the structure alone. The object-initializer form for the settings stays where it already exists, and so do the using block, the explicit Stream cast in one file and the result variable names (outString, sXML, sXMLString, sXMLValue). Normalizing those is a separate decision.

The main risk in a rename is collision or shadowing. I need to check that no other local in these methods is already called stream, settings or writer. I also need to check the enclosing classes for a field or property with one of those names. A new local with the same name would hide it inside the method, which is harmless only if the method never meant to touch the member. In the copies I am editing, every use of the old names maps one-to-one onto the new ones, and streamReader and xmlSerializer keep their names. The remaining files outside this one probably need the same treatment so the naming ends up uniform.

Since behaviour must not change, a test should serialize a representative instance of each affected class with includeHeader both true and false. It should assert that the declaration appears only when requested and that elements come out in sNameSpace with no prefix. Comparing the strings against output captured before the rename would pin down that nothing moved.